In the payment channel-selection code, the list that holds the channel rules for the matched single-item activity is named `abc`. The name says nothing about what it holds, and it appears both in the matching loop and in the error log for an unmatched activity. Please give it a name that reflects its contents so the logic and logs are easier to follow. Behaviour must not change.

The code filters `modelcache.actChannelCfgRul` to the rules whose `ActID` equals `availablechannels_good?.ID`. When there is no single-item activity, that ID is null, so the filter selects rules with a null `ActID`. The result goes into a local called `abc`. That local is null-checked and counted before the foreach over rules. It is read again further down, where the "单品活动未匹配" message logs `abc?.Count ?? 0` as the rule count. The name is the only problem. A reader has to trace the LINQ query to learn that the list holds the rules for the single-item activity.

I'll rename it to `goodRules`, matching the `availablechannels_good` it derives from, and update all four uses. I'm keeping the query, the null and count guards, and the log text exactly as they are, so the observable behaviour is identical. There is a similar opaque local in the revocation key check (`aa`), which gets a descriptive name in the same pass. No new tests are needed beyond confirming that the code compiles and that the existing channel-matching paths still pass.